The menu code and the game clock code are full of redundant casts: byte casts on every channel of the colour palette, float casts on values that are already floats or already promoted by float arithmetic, and "as GameObject" after Instantiate calls that already return a GameObject. This is noise that hides the real logic and draws redundant-cast warnings from IDE analysers. I want these spots cleaned up so they read plainly and the warnings go away. Behaviour must not change: the same palette colours, the same colour interpolation and the same audio fade.

In the menu file, the score audio fade calls Mathf.Lerp(0f, (float)maxAudioVol, countDownTime / fadeTime). Just above it, maxAudioVol is checked with "< 0" and, when negative, set from scoreAudioSource.volume, which is a float. So maxAudioVol is probably already a float, and the cast does nothing. The colour helper builds a palette of Color32 values, casting every channel literal to byte. It then works out floor and factor from (float)i / scale, where scale is declared as the float 20f.

None of these casts affects behaviour. They only make the code harder to read and set off redundant-cast diagnostics. Integer constants from 0 to 255 convert to byte implicitly, so Color32's byte parameters accept the bare literals. Every channel value in the palette falls in that range. When an int is divided by a float, the int is promoted to float first, so i / scale already gives the same float result as the cast version. The Instantiate calls in the other files work the same way: the overload they use returns the type it is passed, so "as GameObject" only repeats the type.

I will drop the casts and change nothing else, keeping the formatting as it is. I will not move the palette into a static field or write the colours as hex, even though the hex comments next to some entries suggest it. That would be a separate change with its own risks to how the array is used. I will also keep the per-colour comments as they are, because they still name each colour.

I checked the edge cases. For the division, the cast only matters if scale were an integer. It is declared as float, so the result stays a float division and floor and factor come out unchanged. If anyone later changes scale to an int, integer division would quietly break the blending, so that declaration is worth watching. For maxAudioVol, if its real type is a double, removing the cast would not compile, because Mathf.Lerp takes floats and double does not convert to float implicitly. The compiler therefore confirms the type for me, and I should look at the declaration to be sure. For the Color32 literals, a value above 255 would be a compile error, not a silent wrap, so dropping the byte casts cannot hide a bad value. The 255 alpha on every entry is still the largest allowed value.

Nothing else needs to change. The fade branches keep their conditions and clamps, the Color.Lerp over the palette with modulo indexing stays the same, and the int c = floor + 1 neighbour lookup is not touched. The same cleanup on the Instantiate results is going into the clock and instantiation code in the other files, so the project reads the same way throughout.

For verification, the key point is that the project compiles with no new errors and the redundant-cast warnings at these sites are gone. A small test could pin down the colour helper: for a few values of i, such as 0, one below a multiple of 20, an exact multiple, and a value past the palette length times 20, it should return the same colours as before. The audio fade is easier to check by hand, by watching the volume ramp down from its starting value during the countdown and ramp up during the first fadeTime seconds.